On the column-base Anchorage page, the washer size and the anchor type either do not show correctly or do not survive a Run followed by a Refresh. The anchor plate, its type and the washer go missing between the joint and the dialog, and simple anchors often show no type at all. The spacings group also sits below the visible page. Users need these values shown, kept, and reachable.

Right now the converter copies the anchor's Tigle lengths L2–L4 to and from the host anchors, but it never copies the anchor plate, the plate type or the washer. Whatever the user enters for lpp and tpp, or for the plate type, falls back to the defaults on the next refresh. For a simple anchor, the dialog selects index 4 (Type_5 in the five-image list) only for CM_66 and Khabaz_2018. It selects index 3 for the AISC, ASD, IS800, INSA and Egypt group. Every other code leaves the combo with no selection. Rather than add yet another list of codes, I will check whether the list actually has more than four items. The five-image list exists for every code outside that group, so this follows what was really built. The AISC group still sets index 3 afterwards. I will add the Read and Write calls for AnchorPlate, PlateType and Washer next to the Tigle ones. The plate-type value goes through an int, and AnchorPlateType.plate = 2 has no matching meaning, because the page sets rect but selects by plate. I will make plate an alias of rect so the cast round-trips. Any code that tells the two apart still needs a look.

The tests should check the defaults 0.07 and 0.008 and index 4. After typing 0.08, choosing index 0, running and refreshing, the host washer length should be 0.08 and the page should still show both values. Separately, SpacesGroupBox should start out below the client area and scroll into view. The page probably needs scrolling turned on for that.